Career checks throughout the client compare against bare numbers such as 1, 2, 3 and 4. This makes it hard to tell which class each branch is meant for. It is also easy to mistype a value. The checks should refer to the named role classes instead, with unchanged behaviour, so the intent is obvious when reading or editing them.

In WeaponUI, two places branch on prop.career using magic numbers. One raises m_textureModel to local position (0, 94.22, -5) when career is 2. The other picks a model scale of 0.4 for career 4 and 1.0 for career 2, and leaves 0.4 for any other value. The comments just say "career 2", so the reader has to know that 2 means the assassin and 4 means the master. The same literals appear in many UI and scene classes that pick sprites, textures, skills and stories by career.

I am replacing each literal with a cast of the matching RoleClass member: ROLE_ASSASSIN for 2 and ROLE_MASTER for 4. Across the project, ROLE_FIGHTER covers 1 and ROLE_ARCHER covers 3. I compare through an (int) cast, or (uint) where the field is unsigned, such as the role fields in ItemOther and ChatItem1. I am not changing the field types.

This only holds if the enum values equal the old numbers, so I need to confirm RoleClass assigns 1, 2, 3 and 4 explicitly. Default branches and fall-through behaviour stay as they are, including the redundant 0.4 branch for the master. The test that matters is that each career still gets the same scale, position, sprite or texture as before.